Several progress-bookkeeping behaviours are wrong. Asking for a world's checkpoint fails instead of returning its first saved position. A checkpoint is refused when another world already has one at the same horizontal spot, even though worlds are separate. A scene made with no arguments does not get the intended -1 index. Checkpoints and scene data should behave correctly per world, and tests should hold them there.

In Staticinfo each world's checkpoints are stored as an ArrayList of Vector2. getCheckpoint, however, casts that entry straight to Vector2, which cannot succeed, so any caller hits a cast failure. The fix is to return the first element of the world's list. The duplicate check loops over every key in checkpoints and compares only the integer part of x, so a point at 120.2 in City collides with Mountain's 120.5. The check should compare x only within the requested world. The parameterless Scene constructor builds a second Scene with index -1 and throws it away, which leaves the real object at its field defaults. Chaining with this(...) fixes that. I pass a new ArrayList rather than null for levels, because the chained constructor would otherwise probably null out the initialised list.

The tests should pin these down. getCheckpoint("Mountain") should return (120.5, 31). Setting City at 120.2, 10 should grow its list to two entries, where the unfixed check would treat it as a duplicate of Mountain's point. new Scene().index should be -1. I also want to confirm that a Car built from an index with Car(i, true, string.Empty) reports the same name as Staticinfo.getCar(i) for indices 1–5 and 9. Whether that needs a code change still needs a look.